The SI transaction-type helpers look up display text through several differently named localization calls. ResourceManager exposes GetLanguageText, GetResourceByLanguage, GetResourceMessage and GetsysMessage, and MsgManager exposes GetMsg, GetMessage, GetsysMessage and GetLanguageText. Callers that do the same job use different names, which makes the code hard to read and easy to get wrong. The goal is a single, consistent lookup name on each manager, used everywhere text is localized in these SI type lists and tables. The displayed texts and their keys should not change.

In this file, GetTranTypeList builds INCREASE and REDUCTION combobox items. The INCREASE text comes from ResourceManager.GetLanguageText with a key and a fallback. The REDUCTION text comes from MsgManager.GetLanguageText with only a key. The table builder fills rows 0 and 1 positionally and uses ResourceManager.GetLanguageText with the table name plus "_LANG_" plus the code, falling back to the code itself. Sibling SI classes do the same job through GetMsg, GetsysMessage, GetMessage, GetResourceByLanguage and GetResourceMessage. That spread of names is the problem.

My plan is to settle on two names: GetLocalizedText on ResourceManager, which takes a key and a fallback, and Localize on MsgManager, which takes a key only. I will rename the calls and leave everything else alone. The keys and fallback arguments are untouched, and so is the positional row filling the comment warns about. That way the visible text should stay the same, provided the new methods behave like the ones they replace. I will not add a fallback to the MsgManager call or change the asymmetry between the INCREASE and REDUCTION lookups, because that would change behaviour inside what is meant to be a rename.

The manager classes probably need the new methods defined, or the old ones renamed, and every remaining caller across the project updated so the build still compiles. I still need to check whether the old methods differed in how they handle a missing key before treating them as one. A test should pin down that GetTranTypeList and the table builder return the same codes, in the same order, with the same text and fallbacks as before.